The galaxy generator parser does not compile right now. Wherever it collects slot components from generator objects, it refers to them by the bare name `Slot`. That name is now ambiguous or resolves to the wrong type. Separately, building a special node passes the generator object's name as a plain string where a `StaticString` is expected. The parser should build cleanly again and keep parsing galaxies, nodes, orbits and special nodes exactly as before, so that galaxy generation works.

In three places the parser collects slot components with `GetComponentsInChildren` and stores them in a `Slot[]`: on the generator galaxy, on a generator node, and on a generator orbit. The first call already asks for `Generator.Items.Slot`, yet still assigns the result to a bare `Slot[]`. The other two use bare `Slot` both as the generic argument and as the array type. This suggests the bare name now means something other than the generator item. Probably another `Slot` type has become visible through a using directive, or the names now clash. I won't add a using alias, since that would hide which type is meant in a file that also deals with game-side objects. Instead I'll write `Generator.Items.Slot` in full at each site so the array type matches the generic argument.

The `SpecialNode` constructor takes a `StaticString` for the name. It currently receives `generatorNode.name`, which is a string. Adding an explicit `(StaticString)` cast fixes this at the call site. I'm assuming an explicit conversion from string to `StaticString` exists, which needs a check. The other constructor arguments stay as they are.

None of this should change behaviour. The loops over `generatorSlots`, the null checks and the planet refresh are all left alone. Other files change alongside this one, so the `SpecialNode` signature and where `Slot` is defined are worth a look. A test should parse a generator galaxy that has slots on the galaxy, on a node and on an orbit, plus one special node. It should check that every slot is still picked up and that the special node keeps its name.